Two order-line parsing spots convert the quantity field to an integer twice over, and one of them wraps an integer division in a needless extra conversion. This makes the quantity logic harder to read. Simplify it while keeping the parsed quantities exactly as they are today.

When building order lines, one loop sets lini.qnt by converting qnt with Convert.ToInt32, dividing by 100, and then passing that int result through Convert.ToInt32 again. The ProdutoFalta loop converts qnt once, then converts the resulting int a second time. The outer Convert.ToInt32(int) calls do nothing, because they return the value unchanged. They only clutter the expression and make it look as if the division might be floating point. The comment already explains that the field holds the quantity times 100 and that integer division drops the fraction, so "000000150" gives 1.

I am keeping Convert.ToInt32(qnt) for the string-to-int step and the plain / 100 integer division. Behaviour stays identical, including truncation toward zero and the exceptions Convert.ToInt32 throws on malformed input. I considered switching to int.Parse or rounding, but either would change semantics, and that is not the goal here. A test should pin down that "000000150" yields 1 and that an unscaled quantity in the ProdutoFalta path parses unchanged.